The interpolation code in Storyboard, for shake, colour and camera keys, computes its blend factor with casts that add nothing, which makes the arithmetic harder to read. The same noise appears in a few other screens. I want these expressions simplified so the intent is clearer, with no change to any computed value or to how the animations behave.

In the shake, colour and camera branches, blend is computed as (float)(time - min) divided by (float)(max - min). Because the left operand is already a float, C# promotes the right operand to float anyway, so the second explicit cast is redundant. Removing it leaves an ordinary float division. The implicit conversion is the same one the cast performed, so every blend value stays identical. That includes a zero denominator, which still yields infinity or NaN exactly as before, though whether that case can reach these branches still needs a look. I keep the cast on the numerator, because that is what stops the division from being done in integers and truncated. Dropping both casts would be the real mistake, since the blend would then collapse to 0.
I am applying the same cleanup in the other places where a float operand already forces float division: the scare screen's volume, the animation frame index, and the cube scale factors. A test should confirm the comment's example still holds. Keys 10 and 30 at time 15 give a blend of 0.25, and shakes 0 and 4 then give a shake of 1. Colour and camera interpolation at key boundaries should also stay unchanged.